Cloning IEC data links is unreliable. A DataLink with no Frame, or a DataLinkIec with no control field, throws when it is cloned. Calling Clone through a base-class reference also returns the base type, not the real subclass. Cloning should give a full copy of the true runtime type, and missing parts should simply stay null.

Right now the DataLink copy constructor calls obj.Frame.Clone() with no null check, and DataLinkIec does the same with DLControl. Any link built without those parts throws on Clone. A bigger problem is that DataLink.Clone is not virtual. DataLinkIec and DataLinkIec101 hide it with new, and DataLinkIec104 declares its own non-virtual Clone. So code that holds a DataLink reference, such as ApplicationIec's copy constructor, gets back a plain DataLink. That is why ApplicationIec casts the result to DataLinkIec, and the cast can throw.

I'll make DataLink.Clone virtual and override it in DataLinkIec, DataLinkIec101 and DataLinkIec104, so dispatch follows the runtime type. I'll copy Frame and DLControl only when they are non-null and otherwise leave them null. ApplicationIec can then keep the DataLink type, handle a null link, and also copy TypeIdentifier, Vsq, Cot, CotOrigin and Coa. Tests should check that cloning through a DataLink reference returns a DataLinkIec101 or DataLinkIec104 with the same Address, that null Frame and null DLControl survive cloning as null, and that the clone's frame is a separate object from the original's.